The tests click main-window bar items through a helper that sits on RawEditTests, so unrelated test files depend on that one test class. The catalog driver also keeps its own copies of the reflection and bar-clicking helpers. Shared UI test helpers should live in one place that every test file can call without qualifying it by a test class.

Right now this test, the offline-media one, clicks "btnCatalogOfflineMediaforArchiving" through RawEditTests.MainItem. The window and menu tests do the same in OpenModal, in the dock-pane toggles and in the layout and skin checks. CatalogDriver has its own way to click: ClickItem walks barMGR's Items, and it keeps Friend Member, Press and WaitFor helpers. The result is that one test class works as a utility library, and reflection code is copied between files.

I'm adding a shared TestUi module that holds Member, BarItemOf and MainItem. Because it is a module, its functions can be called without qualification, so each call site here drops the RawEditTests prefix and nothing else about the call changes. CatalogDriver.ClickItem becomes a call to MainItem(sName).PerformClick(), and its duplicate helpers go away. The LightTableDriver file-dialog code moves to FillFileDialog. Callers that used WaitFor and Press, and RawEditTests' own MainItem, still need to be checked so nothing ends up ambiguous or missing. The existing tests themselves should pass unchanged.